The docked-scene test suite only checks a small part of what a player can do at a planet. Buying and cancelling objectives, buying and selling equipment and goods, the kinds of canteen gossip, launching, and the help and details boxes are not exercised. Their refusal messages, cash and credibility changes, hold bookkeeping and confirmation prompts can regress without anyone noticing. I want tests that drive each of these actions through the dock, as a player would. They should check both the success path and every stated reason for refusal, so that changes to the trading and docking rules stay safe.

The existing tests start a game docked at a named planet through the fixture and check one purchase path, a gossip buy that reveals planet info and pays out. Everything else the dock offers has no coverage. That includes `BuyObjective`, `CancelObjective`, `BuyEquipment`, `SellEquipment`, `BuyGoods`, `SellGoods`, `BuyGossip`, `Launch` and the help and details boxes. Each of these either mutates `PersistentData` or opens a message box with a specific title and text. Those two outputs are what I can assert on.

Most refusals show up as an "Invalid Purchase!" or "Invalid Sale!" box. I will add a small helper that reads `GameFixture.BoxTitle` and `BoxText`, closes the box, checks the title and returns the text. That keeps each refusal to one line plus a `StartsWith` on the reason. I use `StartsWith` and not equality where the message probably carries amounts after the reason. The local lists are random, so an item I need may not be on offer. Another helper scans the dock list for a label and calls the list's `initForLocalSystem` again until it appears. It gives up after 300 tries with a clear failure rather than hanging. For equipment I set the current system's tech to 10 first, so the high-tech items can appear at all.

The objective test sets up each refusal in turn by changing one piece of state and restoring it. The locked-feature hint comes first, then Trader and Combat credibility, then an alien disguise, then a transport objective with no converted hold, then a cargo hold that is too small. After that it checks the success case: one purchased cargo objective, the item gone from the offered list, and the hold slots used. Cancelling should show "Objectives Cancelled!", empty the objectives, free the hold and cost some credibility. I don't know which kind of credibility drops, so I assert that at least one of them fell. The equipment test covers the trial-mode refusal message as the game reports it, then no cash, a pirate disguise, a missing prerequisite, locked equipment and already owning the item. Selling the only weapon must ask first. After Escape the laser stays. The second sell goes through with no further prompt, and the laser comes back to the offered list.

For goods there are two payment paths. Plain cash is checked by exact money and one cargo slot. With a Trader Token, choosing through the menu raises a "Trader Tokens" box, and Enter pays with the token, leaving money alone. Special items are the edge case. I force item 0 into `Available`, re-init the list, buy the special-coloured entry, and expect a `SpecialItemMessageBoxScene`. I also expect the available count to drop by one and the gamer presence to switch to Score. Selling checks that a Military government refuses illegal goods. A normal sale shows "Goods Sold" and adds half the profit, rounded up, to Trader credibility. Desired goods after Insider Dealing pay three times the price and a token. I probably need to create `desiredGoods` on the system if it is null.

Gossip covers every kind the canteen sells. That means planet info, insider dealing, dragon location, dragon signature and special-item location, each checked through its effect on `PersistentData`. I set the system stable so signatures are offered, and I end with a no-cash refusal. Launch must build a new `MainShip`, fill fuel to the thrust module's burn time and keep the weapon module. With Replenish Fuel bought, an empty tank should refill to about 1.0 within 240 frames. I use an `InRange` check, since the exact value is not pinned.

Finally, the dock's Y and X keys and `Help.instance.DisplayHelp` on each item kind should open boxes with the expected titles. No production code changes here. I only need `Microsoft.Xna.Framework.GamerServices` imported for the presence assertion.